The CARGO button on the aircraft's multipurpose drawer does nothing when pressed. In the scene that is built for tests, the cargo shelf's fixed button has no handler, so a pilot can't release cargo from the drawer. The wanted behaviour: with the cargo door shut, pressing CARGO shows the warning "CARGO DOOR IS NOT OPEN FLAT". With the flat door open, it drops every item in the aircraft's cargo bay that can go, from the back, and the packages descend under their parachutes. This matters because cargo-drop missions can't be flown or tested from the cockpit UI without it.

The aircraft's common UI is built in the `Common` method. It creates the multipurpose drawer with two shelves, Cargo with one fixed button and Modes with none. `Shelf` makes each fixed button through `Generic(bttns, "Button" + (i + 1), null, "", false)`. It passes an empty function name, so the Cargo shelf's Button1 is wired to nothing. The comment claims the button is handed out by the cargo UI on the aircraft module's object, but nothing on that object answers a click. The module also gets no sub-modules here.

The button needs a message target. I'll give `Shelf` an optional `function` parameter that defaults to empty, so the Modes shelf keeps its current behaviour and only the Cargo shelf passes "OnDropCargo". The button tells the aircraft module's object, and a small `SubModuleCargoUI` component sits on that object and handles the message. I'll register it in `m.SubModules`. It reads `parentModule.AircraftCargoBay` and calls `RefreshNumItemsCanDrop(Items.Count)` so that everything currently droppable goes. It plays the click sound only when `BeginCargoDrop()` reports that the drop started.

I could have put the handler straight onto `ModuleAircraftCommonUI`. A sub-module keeps the cargo logic separate and uses what looks like the existing sub-module mechanism. I need to check that `parentModule` is set on `SubModuleUI` before any click can arrive. The component is added to `mg`, which I take to be the module's GameObject; it has to be the object the button actually messages.

For the closed-door case I'm relying on `BeginCargoDrop` to raise the "CARGO DOOR IS NOT OPEN FLAT" warning and return false, so no click sound plays. That needs confirming. A test should start a free flight with plane packages and press Aircraft/UI/Drawer/Cargo/Bttns/Button1 with the door shut, then assert the warning. It should then open the flat door, press again, and wait a few seconds. It should assert the hold is empty, that all three items have roughly parachute descent velocity, and that they are well below the bay.